When an attempt ends with a score that only equals the existing best score, the game still shows the "new best" badge and confetti. Only a score that actually beats the previous best should be celebrated. A tie should show just the retry screen.

At game over, gameController shows newbest when the stored bestscore is less than or equal to curscore and curscore is non-zero. The less-or-equal exists because checkgame has already copied this attempt's score into bestscore, so by this point a real record reads as equal. That same comparison cannot tell a record apart from a tie: a score of 1 against a best of 1 also passes. Changing it to a strict less-than against the live preference would not work either, because after checkgame's copy a genuine record would fail the test. So I keep a `best` field in gameController. I fill it from bestscore right after the existing block that may copy lastscore into bestscore, which should be before this attempt's score can change it. The game-over check then compares `best < curscore`.

The existing test only covers a best of 5 with a score of 1. I am turning it into a theory that also covers a best of 1, where the tie case must not show newbest or confetti. bestscore must stay unchanged in both cases. The test should first send "key R" so the attempt begins through the retry path, which probably re-runs the code that captures `best`. I still need to check that this ordering holds.